On Mono, the program sometimes crashes some time after a dialog has been closed. This happens with the dialogs opened from this form for adding, editing and deleting data, for basic data, and for the graph, standard and data-max settings. It also happens with the history editors opened from BPYD_Main. The dialogs close normally and the form reloads its data. Later, a closed dialog or one of its message boxes gets laid out again after its fonts are already gone, and the whole application terminates. Closing a dialog should leave nothing behind that can later bring the program down.

Each click handler in this form builds a modal form inline and discards it at once. Examples are dtplus_Click with BPYD_data_R, the edit path with BPYD_data_E, the delete path with BPYD_Kakunin_BData_Del, newd_Click and its sibling with BPYD_KihonData, and memori_Click, hyoujun_Click and setmax_Click with the settings dialogs. After ShowDialog(this) returns, most of them call fnc_Init(BPYD_Main.UG_FP) to reload. button7_Click opens a BPYD_Main the same way. Nothing ever disposes these forms. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector runs finalizers.

That is the cause. Under Mono the finalizer order is not defined. The fonts owned by a closed dialog can be finalized first. The dialog, or a message box it raised, can then be laid out again and touch a dead font, and the process dies. The crash comes late and looks random, which fits the finalizer timing. The fix is to end each dialog's lifetime at a fixed point, right after ShowDialog returns, so the finalizer is never the thing that tears it down.

I'll wrap each construction in a using block around the ShowDialog call. I'll keep the fnc_Init call after the block, as it is today. That way the reload still happens after the dialog is gone, and dispose still runs if ShowDialog throws. One option is to add a Dispose call after ShowDialog, which is how BPYD_Main's button2_Click and button3_Click are being handled for BPYD_His_Edit and BPYD_His_Edit2. But using also disposes when an exception escapes, and it puts the lifetime on one line, so I prefer it here. I'll leave a short comment on the first site explaining why the dialogs are disposed. Otherwise someone may "simplify" it back to the inline form.

Edge cases: the edit and delete branches only open their dialog when num2 == 1, and that condition stays as it is. button7_Click does not reload afterwards, and that stays too. Disposing a BPYD_Main opened as a child must not disturb static state such as BPYD_Main.UG_FP or BPYD_Main.head, which are read by this form. I should check that BPYD_Main's dispose path does not reset those statics. Any dialog that hands results back through fields read after ShowDialog would need those reads inside the using block. Here nothing is read from the dialog afterwards, since the data comes back through the reload. Other ShowDialog sites around the project probably follow the same pattern and still need a look; BPYD_Main's history editors are already part of this.

A test should open and close each of these dialogs repeatedly under Mono. It should include paths that show a message box from inside the dialog, then force a collection with GC.Collect and WaitForPendingFinalizers, and assert that the process stays up. It should also check that the dialog's IsDisposed is true after the handler returns, and that the form's data is reloaded after each close.